When rFactor 2 is read through its REST telemetry, every car is reported as not being the local player. As a result, the native overlay automation treats the session as spectator-safe even while the user is driving, and it can change camera focus on them mid-session. The local player's car needs to be flagged correctly so the automation stays out of the way while the user is on track.

Right now `Rf2RestTelemetryClient` builds each `CarPoint` from the REST row's slot, driver, pose, pit, focus, lap and garage-stall fields. It never reads whether the row is the player's car. Later, when frames are mapped into live entries, `IsPlayer` is hard-coded to `false`. Anything downstream that wants to know whether a human is driving gets a constant answer. The cleanest fix is to carry the flag from the source: add a `Player` field to the `CarPoint` record, fill it from the row's "player" boolean using the existing `Bool` helper, and pass `car.Player` into `IsPlayer`. I could try to infer the player from focus, but focus is exactly what the automation moves, so that would be circular.

The consumer is `BridgeEngine`. It will keep `Rf2NativeOverlaySpectatorSafe` true only when a frame exists and no entry has `IsPlayer` with `InGarage` false. A player parked in the garage stall still counts as spectating. I should check that the REST payload really uses the key "player"; if the key is absent, `Bool` probably yields false and the old behaviour is kept. A test should pin down that a row with player true maps to `IsPlayer` true, and that one with the flag missing maps to false.